The test harness cannot submit an empty input field. `type <name> = ` with no text is rejected as bad syntax. So nobody can check what the Tree level does when the player confirms the artist-name popup with no name. The harness should accept an empty entry, so the game's "at least 1 character" reply and the popup that stays open can be tested. `look` should also show what input fields hold.

Today the `type` command splits its argument on " = " into at most two parts. When the text is empty, "type InputField =" has no trailing space after the equals sign, so the split gives one part and the command prints the usage hint instead of typing anything. I'll match the argument against a pattern whose text group is optional, so "name =" yields an empty string and "name = Ada" still yields "Ada". Text that itself contains " = " still keeps everything after the first separator. `look` collects only TMP_Text and Text today, so a field's contents are invisible to it. I'll add InputField and TMP_InputField texts, and update the header comment and doc summary to match.

The test boots Tree, paints a stroke, keeps painting and submits an empty name. It then asserts the exact message, that InputField still exists and that no gallery PNG is saved yet. After typing "Ada" it asserts the popup is gone and the snapshot file exists. The subscribe test can now also check via `look` that the answer shows in the field.